Connecting to a controller that accepts the TCP connection but never answers the info request hangs the program for good: the connect call waits forever for the controller type. Connecting should give up after a few seconds and report a TCP communication failure, so the user learns the controller is unreachable instead of facing a frozen tool.

Right now, after TCPconnect, the connect routine spins in a loop that sleeps 1 ms while m_CTRLType is 0. It waits for ProcessMsg13 on the communication thread to set that field. If no function 13 reply ever comes, the loop never ends, and the existing comment admits this. The field is a plain int written on one thread and read on another, so nothing forces the loop to see the new value. I make m_CTRLType volatile, and m_CTRLserialid too, since other code also waits for the serial ID. I bound the wait with a 5 s deadline against DateTime.Now. That is long enough for the communication thread's resends. On timeout I call TCPDisconnect so the socket and thread don't linger, then throw a BootloaderException with CODES.TCPCommunicationFail. That code fits the existing exception handling better than returning false, because false already means "answered with an unsupported type."

The same kind of unbounded wait probably sits in the window code that waits for SerialID, so that one needs its own 5 s limit, after which the controller is shown without an ID. A test should put a listener on the controller port that accepts the connection and never sends a useful reply. It should check that ConnectController throws TCPCommunicationFail well within a generous outer timeout instead of hanging.